Exported CSV files for workspace client details, like those for the workspace list and pool session logs, need readable column headers such as "WorkSpace ID", "Computer Name" and "Last Login Time" rather than raw property names. Every export should carry the same consistent, human-friendly column titles.

WorkspaceClientDetailRow is a plain DTO. It has string properties WorkspaceId, ComputerName, UserName, ClientProduct, Platform and ClientVersion, plus two nullable DateTimes, LastSeen and LastLoginTime. Nothing on the class says what a CSV column should be called, so a generic writer can only fall back on the property name, or each export has to hardcode its own header list. I'm marking every property with a CsvHeader attribute from Models.Attributes. WorkspaceItem and WorkspacePoolLogDto get the same treatment, so one reflection-based export can read the titles straight from the type.

The labels have to match the other DTOs where the data is the same. WorkspaceId becomes "WorkSpace ID", which is what WorkSpId uses on WorkspaceItem, and UserName becomes "Username" to match that class too. The export code that reads the attribute probably still needs a look, along with how it formats the nullable LastSeen and LastLoginTime. A test should check that the client-detail export's header row lists exactly these eight labels, in declaration order.